When a group line in a QuickBooks invoice list contains nested lines, the Other1 and Other2 values of those nested lines go to the wrong place. They are written into the ungrouped-line slots and can overwrite a plain line's values. They should stay with their own nested line, the same way that line's other fields do.

Inside the loop over a group line's nested lines, every field of the nested line goes into a GroupLine array at index k, which advances once per nested line. Other1 and Other2 are the exception. They go to InvoicesListObj.Other1[i] and Other2[i], which are the arrays for ungrouped lines, indexed by the plain-line counter. The result is that a nested line's Other1/Other2 lands in, and can clobber, a plain line's slot. The value is also never attached to the nested line it belongs to. The fix is to write them to GroupLineOther1[k] and GroupLineOther2[k], matching their sibling fields.

I do not want to add a separate counter or map back to plain lines. The nested-line block already has k, and it is the correct index. The GroupLineOther1/Other2 arrays need to exist and be sized to the group-line count wherever the object is built. The same bug probably exists in the sibling parsers and should get the same fix. A test should feed an invoice with a plain line followed by a group whose nested lines carry Other1/Other2. It should check that the plain line's values are unchanged and that each nested value appears at its own k.